The homeplate reward slot is hard to read and search because several names in it are misspelled. The ticket lookup helper says "Tiket". The plate count helper says "Homplate". The local holding the delivery schedule is spelled "deliverySchudule". Anyone grepping for "Homeplate", "Ticket" or "Schedule" misses these spots, and the typos invite more typos. I want the names in this slot spelled correctly. The same cleanup is happening in nearby UI code such as the home card and the card upgrade popup. Behaviour must stay exactly as it is: same progress display, same wait timer, same lookups.

Today SetSlot first asks GetHomeplateRewardTiketInInventoryAsset for a reward ticket. If one is held, it reads the plate count from GetHomplateNumInInventoryAsset and shows progress against a total of 10. If no ticket is held, it fetches the delivery schedule by GameConstant.homePlateRewardTag into a local called deliverySchudule. If that schedule has expired, it shows progress the same way. Otherwise it switches to "wait" and starts _timerWait with the seconds left, computed from the schedule time minus server time divided by 1000. All of that logic is fine. The only problem is the spelling of three identifiers.

I'll rename the two private helpers to GetHomeplateRewardTicketInInventoryAsset and GetHomeplateNumInInventoryAsset, and the local to deliverySchedule. I'm renaming rather than wrapping the old names with aliases. Both helpers are private, so only call sites inside this class can reference them, and that keeps the surface small. The local is used in the null check, the IsExpired call and the time subtraction, and all three need the new name. GetHomeplateNumInInventoryAsset is called twice, once in the ticket branch and once in the expired branch, and both calls must be updated. A missed call site would simply fail to compile, which is a reassuring safety net for this kind of edit.

I'm not touching anything beyond names. The GameConstant references stay as they are, including homePlateRewardTicketAssetCode, homePlateAssetCode and homePlateRewardTag. So do _switchStatus.SetCase("wait"), the timer arithmetic, the clamp-to-10 logic and the Refresh callback. The same cleanup pass renames instatEffect to isInstant in HomeCard. It also renames the goGuage local to goGauge in PopupCardUpgrade, while the serialized field _goUpgradeGuage stays as is there. Renaming serialized fields could break inspector references, so keeping this to locals and private methods avoids asset fallout.

Because the behaviour is unchanged, a test only needs to confirm the three branches still render the same: the ticket held, the schedule expired, and the schedule pending with the wait timer set. A successful build is the main check that every reference was updated.